The WiFi settings page shows a status that does not come from the machine. It is built from a blank WiFi module object that is never read, so the state shown is not the module's real state. The page should read the module the machine actually has, including the Ethernet object of its board, and show the status the module itself reports.

Right now the WifiForm base constructor gets a lambda that calls WiFi.GetStatusAttribute with the WiFi object id and a freshly constructed WiFiModule. Nothing ever fills that module from the machine, so the attribute is computed from default values. The WiFi object id is passed in, but the module carries neither it nor the Ethernet object id of the board. That is why the page reflects an empty module rather than the one reported by the device.

I'll move the read into a static ReadModule method and pass it to the base constructor. The lambda would get too long, and a static method is needed anyway because the base call runs before the instance exists. The method sets WiFiObjectId from GARSAREXHelper.GetObjectId(ObjectClass.WiFi) and EthernetObjectId from GARSAREXHelper.GetWifiEthernetObject(). That helper can return null, and I use -1 in that case. I need to check that ReadFromMachine accepts -1 as "no Ethernet object" and does not issue a bad read. ReadFromMachine is async, and I block on it with GetAwaiter().GetResult() because the base expects a synchronous delegate. That risks a deadlock if it captures the UI context, so it is worth checking. A test should confirm that the status comes from a module populated by ReadFromMachine with both ids, and that a missing Ethernet object still produces a status.